The UI test classes each carry their own private copies of the same small helpers: raising a control's protected event, waiting on the message loop, and listing a ListBox's rows. The copies have already drifted apart. They should be shared once, so every test class uses the same behaviour.

In EditTests there is a private shared Raise. It uses reflection to find a non-public instance method by name and invokes it with the event args, so a test can fire OnEnter and similar events as the user would. That is why the file imports System.Reflection. Other test classes repeat the same pattern. PlacesUpdateTests does the reflection inline for OnItemClicked and also has its own Wait and Items. ReferenceSearchTests keeps further copies of Wait and Items and OpenPageTests another copy of Items, and these differ in return type, sleep interval and loop condition. The new NoteBookTests needs Raise too. A fifth copy is the wrong answer.

I am moving Raise, Wait and Items into the shared Ui module and deleting the local versions. In EditTests that means dropping Raise and the Reflection import. The existing calls are unqualified Raise(...). They still need to resolve to Ui.Raise, probably through the module's implicit scope, so I should check that they compile. The tests that used Raise should keep passing unchanged.